For a remote courseware resource, pause, continue and delete currently have no effect on the download that was started for it, and delete hands the manager nothing. Users need these controls to act on that file's actual download so they can manage transfers.

RemoteResource starts its download in the constructor by calling DownloadManager.Instance.Add with the URL, filename and settings, but it throws away whatever Add returns. The private downloader field stays null for the object's whole life. Pause and Continue probably check or use that field, so they do nothing, and Delete passes null to the manager. The fix is to store Add's result in downloader at the point where it is created. That beats looking the download up later by URL or filename through the manager, because the constructor already holds the exact instance.

I also need to correct the field's doc comment, since it currently says the field is never assigned. I should confirm that Add really returns a Downloader. I should also check whether it can return null, for example on a duplicate, and whether Pause, Continue and Delete guard against that. A test should create a RemoteResource and check that Pause, Continue and Delete reach the same Downloader that the manager is tracking for that file.